We need one rule that decides whether one entity may attack another by standing. Today there isn't one, so hired NPCs can hurt their leader or each other. Same-faction entities should also be friendly to each other. A hire must never turn on its leader or on a fellow hire, and the damage checks and talk prompts should all answer the same way.

Today the utilities class has helpers like GetLeader and the blood-moon time check, but nothing that says whether a source may attack a target. The new damage gate, CanTakeDamage, needs that answer. The talk prompt that should stay off for hostile NPCs probably needs it too. I'll add a static VerifyFactionStanding(source, target, debug, showDetails) here so every caller shares one rule. A narrower check, such as faction only or leader only, would miss a case.

Hostile means both entities exist and are distinct, and they are not companions. Companions are when either one is the other's leader, or when both follow the same leader. Beyond that, the factions must differ. GetLeader returns a float and a non-positive value means no leader, so I compare the shared leader only when it is above zero. Otherwise two leaderless entities would count as companions. A null or identical pair is never hostile, and the debug log handles nulls before it reads factionId. Tests should cover: leader versus hire, two hires of the same leader, an unhired same-faction NPC, and an other-faction NPC, which is hostile.